In the credit disbursement form, the product drop-down in the lookup editor shows an empty or wrong description column, even though its display member is the product name. When picking a product, users should see the product name in the list's visible column, so they can tell products apart.

The productLookUpEdit gets two columns: a hidden "ProductoID" column and a visible one bound to "Descripcion", whose caption comes from StringResources.aaa(1668251765). Its DisplayMember is already "NombreProducto", and its DataSource is productBindingSource. The visible column points at a field name that probably isn't on the objects behind productBindingSource, or isn't the one we want, so the dropdown list shows blanks. The edit box, meanwhile, shows the name.

The smallest fix is to bind the visible column to "NombreProducto", the same field as DisplayMember. That keeps the list and the selected text consistent. I'm not adding a separate description column, because nothing suggests the source exposes one. The caption resource and the ProductoID column stay as they are. I should still check that the product type really has a NombreProducto property, and whether other product lookups in the project share this mismatch. A test would open the dropdown and assert that the visible column shows each product's name.